The pose matcher hard-codes nine gymnast joints in two places: the comparison loop and the green-tolerance total. If the joint set in GymnastJoints.JointName changes, the pose match and the countdown threshold quietly drift out of sync. The joint count should follow the enum itself. The percentage variable's name, pcOff, is also misleading and should say what it holds.

Right now PoseMatcher loops i from 0 up to, but not including, 9. It casts each index to GymnastJoints.JointName, sums each joint's difference from the target pose, and then builds greenPossible as jointGreenRange * 9. That 9 is a magic number that must stay equal to the enum's joint count. The enum already has a SIZE sentinel, so I'll use (int)GymnastJoints.JointName.SIZE in both places. That way the loop bound and the tolerance scale always agree. I'd rather not switch to iterating Enum.GetValues, because that would also pick up SIZE as a value and would allocate every frame. The same literal appears in Gymnast._setJointsSpringFactor, so I'm fixing it there too for consistency.

While I'm in here, I'll rename pcOff to matchPercent. It's 1 when the pose is green and 0 when the gymnast is far off, so "off" reads backwards. This assumes SIZE is the last entry and that every value below it is a real joint that _findJointRef can handle. That's worth checking. A test should confirm that a perfect pose reports 100% and that greenPossible scales with the joint count.